The test helper that touches a view like a finger only accepts a Xamarin.Forms view and always targets its renderer's view. A test that must hit a specific native control, such as the inner control of a disabled button, repeats the down/up dispatch by hand and skips the double-tap pause. Tests need one way to touch any native view, with the same timing as every other touch.

Right now Touch(View) sleeps 650 ms so a second tap is not taken as a double tap within 600 ms. It then calls TouchNow on the main thread. TouchNow looks up the renderer's View and dispatches a Down MotionEvent at eventTime 1000 and an Up at 1050. The disabled-Save test needs the ButtonRenderer's Control instead of the renderer view. So it copies the two DispatchTouchEvent calls inline and never gets the 650 ms wait. That copy could drift from the helper, and it could land inside another tap's double-tap window.

I'll make the native-view overload the real implementation: Touch(Android.Views.View) does the sleep and the dispatch. Touch(View) just resolves the renderer's view on the main thread and forwards to it. TouchNow then has nothing left to do. I resolve the renderer inside OnMain, but the sleep must stay off the main thread, so the lookup and the dispatch are two separate OnMain calls. The Save test collapses to a single app.Touch on the ButtonRenderer's Control. Its assertion still has to show that touching the disabled Save does not produce TopicImportComplete. Any existing tests that use Touch(View) should behave the same as before.